In the post viewer, when a favorite or unfavorite request fails, the exception is swallowed silently. The heart icon can end up showing the wrong state and the user gets no feedback. After a failure, the icon should reflect the post's real favorite status, and a clear error message should say the operation failed. Separately, the index of the image being zoomed is not recorded when a zoom view is set up.

The favorite toggle runs its API call inside a try block, and the catch block is empty, so NotifyAsyncExecutionCompleted runs as if nothing went wrong. Any optimistic change to viewModel.IsFavorited probably stays in place, and the user never learns the request failed. In the catch I'll marshal back to the UI thread with Marshaller.MarshalTask. There I reset IsFavorited from State.ApiService.HadAlreadyBeenFavorited(viewModel.SelectedItem) instead of flipping the flag back, because asking the service for the real state avoids guessing which direction the failed call was going. If the restored state is still favorited, the unfavorite must have failed, otherwise the favorite did. I report the matching message through SetOperationMessage with the error color.

No favorite-specific icon option is visible here, so I'll reuse the Download icon option. I should check that HadAlreadyBeenFavorited reads local state and won't throw itself. In the zoom setup I'll also record zoomImageIndex from parameter.SelectedIndex next to ZoomView, so later code knows which image the zoom belongs to. A test should force the API to throw and check that IsFavorited matches the service and the right failure text appears.